In the replication settings, if loading a node's objects and partner groups fails (for example, the database is unreachable), the node's saved object selection is wiped to an empty list. The same happens if the user selects a different node before the load finishes: the stale result lands on whatever node is current. A failed or outdated load should leave a node's stored object and group mappings as they were.

Right now LoadRepObjectAndGroupChecksAsync catches a load error and shows it in TxtRepStatus. Then it still runs EnforceSingleCheckedObjectLeaf and writes CollectCheckedObjectIds of the object tree into _selectedRepNode.ObjectIds. After a failure the trees are empty, so no leaf is collected and the node ends up with an empty list. There is a second problem: the code writes to _selectedRepNode, not to the node passed in. Because the method awaits, the selection can change during the load, and the collected ids then go to a different node. The finally block also clears _repMapsLoading without conditions. Once the flag is clear, CollectRepMapsFromUi can probably read the empty trees over the node's stored maps later on.

My fix is to track whether the load reached the end of the try block. I only assign ObjectIds when the load succeeded and node is still the selected node, and I write to node directly. In finally, I leave _repMapsLoading set when the load failed and the node is still selected. That keeps the empty UI from being collected until a later load succeeds. I still need to check that every path which reloads the node resets the flag, so the UI does not stay stuck. Tests should check that a failed load keeps the existing ObjectIds, that a node switched away from mid-load is not changed, and that a successful load still collects normally.